Several scripts use local variable names that are cryptic or misleading. In the win-screen fish launcher, for example, a ColorableFish is held in `colForm`. Rename these locals so that each name says what the variable holds. Readers should not have to guess. Behaviour must stay exactly the same.

In LaunchNewFish, the fish prefab is instantiated, its ColorableFish component is fetched into a local called `colForm`, and that component is given a random color. The name looks like a holdover from some "colorable form" idea and suggests a different type. Elsewhere in the project the same component is already called `colorableFish`, for example the field in ColorMatchFish. Using that name here keeps the code consistent. I am not considering a field or a helper method, because this is a single-use local and anything more would be over-engineering.

This is part of a wider naming cleanup across several scripts, including `rb2`, `GO`, `oPLGO`, `bubblesGO` and `dialog`. Each rename has to be applied to every use inside its own method, or inside its own class for the field `bubblesGO`. Nothing serialized or public changes, so prefabs and scenes are unaffected. The check is simply that the project compiles and that fish still spawn colored and get launched with the same impulse.